The helpers that store and read back the module's start-up failure message have names that suggest they set and get the handle itself. In fact they replace and return the message text that the handle points at, while handle creation and freeing are done by separate functions. This confuses readers of the load path and of the comments that describe the message holder. The two helpers should be renamed so their names say they deal with the message text, and every call site and comment that mentions them should follow. Behaviour must stay exactly the same.

Today the message holder is a 4-byte value inside LanguageSupport. ConstructStringHandle allocates a GCHandle with a null target and writes its value into the first 4 bytes. SetStringHandle reads that int back, rebuilds the GCHandle, assigns the string to Target and returns the pointer. GetStringHandle returns the current text, and FreeStringHandle releases the handle. The load path calls SetStringHandle before each stage: the general "failed to load" message, the default appdomain step and the unload-event registration. When a stage throws, it reads the message back with GetStringHandle and passes it to ThrowModuleLoadException.

The problem is naming. "Set" and "Get" paired with "StringHandle" sit next to Construct and Free, which really do manage the handle's lifetime, so they read as lifetime operations too. They only touch the target text. I am renaming just those two, to SetStringHandleText and GetStringHandleText, and leaving ConstructStringHandle and FreeStringHandle as they are, because those names describe what they do. I could give StringHandle its own members instead, but every caller works through a raw StringHandle* cast from LanguageSupport*. Changing that calling shape is more churn than the confusion justifies.

The signatures, the DebuggerStepThrough attribute, the int-based pointer reads and the Target assignment all stay as they are, so nothing at run time changes. Comments must follow the rename. That covers the one next to the read-back in the failure path, the one in ConstructStringHandle listing which helpers read the first 4 bytes (rewrapped to fit), the one on the Target assignment, and the doc summaries of StringHandle and LanguageSupport that name the read helper. Any other callers in the project probably exist only in this module, but I still need to search for the old names to be sure.

The build catches any missed call site. A test should fix the behaviour: after construction, setting text and then reading it returns that exact string. A later set replaces the earlier one. A stage that throws surfaces the last message set before it, such as the default-appdomain text, through the module load exception.